The time entry checklist grouped by customer does not work today. A request for an employee's checklist by customer should return one group per customer, in the order customers first appear, holding that employee's entries with hours in the chosen period. Each entry should read as its own day and month followed by its activity, for example "04-03 - Design". Without this, users cannot review by customer which entries were registered on which days. The request must be handled the way the FollowUp module registers it.

The customer checklist handler in this service works out the period with GetChecklistDates and trims StartDate and EndDate to whole dates. It joins time registrations through Job and CustomerProject to Customer, filters on the employee and non-null hours, and groups the rows by distinct CustomerId. For each row it builds LastEntry from the row's RegistrationDate and ActivityDescription. That cannot work as it stands. The summary DTO has no ActivityDescription or LastEntry, ToFormatedDateMonth does not exist yet, and request.DisplayType is passed straight through where GetChecklistDates probably wants a DisplayType value rather than the request's int.

I am moving the handler into the sibling service in the same namespace, since that is probably where the module routes this request. The body stays as it is, except that the display type is cast to DisplayType and WorkBook.Shared.ServiceModel.Static.Date is imported there. Its copy here goes, so the request has a single handler. I keep the per-row LastEntry on purpose: each row shows its own entry, not the group's latest. The per-holder rescan is quadratic in holders times rows, but that is acceptable for one employee's period. Alongside this, I add ActivityDescription and LastEntry to the DTO, and add ToFormatedDateMonth, which formats a date as "dd-MM" in the invariant culture.

A test should pin down several things. A DAY request whose StartDate carries a time (15:00) must still query the bare date. Customers must come back in first-seen order, 20 then 21. Customer 20's entries must read "04-03 - Design" and "04-03 - Copy". Exactly one command must be issued, carrying the employee id and the date.